In the data-access entity code, a few local variable names are misleading. The two menu-permission loops name their loop variable `item2`, which says nothing about what it holds. The method that loads all notifications through `USP_GETALLNOTIFICATION` keeps the result in a variable called `userlist`, although it holds notifications and not users. Readers trip over these names when they maintain the permission and notification code. Please rename the variables to describe what they hold, with no change at all to behaviour, queries or return values.

Two blocks build user menus. Each adds an objMenu to lstmenus and then loops over menupermissionlist, filtered where MENU_ID matches menuId. For every entry whose PERMISSION_ID is not 0, the loop creates an ADM_USERMENU_PERMISSION carrying objMenu.USER_MENU_ID and PERMISSION_ID.Value. The loop variable in both blocks is called item2. That name probably exists only because an outer loop already uses another item-style name, and it tells a reader nothing. The notification method runs USP_GETALLNOTIFICATION through the NotificationMaster repository, stores the list in userlist and copies it into retobjut. That name is plainly wrong, because the list holds NotificationMaster rows.

The fix is a pure rename. I will call the loop variable menuPermission in both blocks and the notification result notificationList. I am not touching the Where predicate, the `!= 0` check, the `.Value` access or the object initializers. The code also suggests pulling the two identical permission loops into a shared helper, or dropping the redundant `new List` and extra ToList in the notification method. I am leaving both alone, because either would widen a naming cleanup into a structural change and make it harder to review.

The edge cases all concern keeping the rename complete and free of collisions. The new names are locals inside each foreach or using scope, so I need to confirm that neither menuPermission nor notificationList already exists in an enclosing scope of these methods, because C# would reject the shadowing. I also need to replace every use of item2 in each loop body, and here the only uses are the condition and the initializer. Behaviour stays the same, so no new test is needed. A clean build confirms nothing was missed.